In TargetLevel, the local variables holding the DOTweenPath and FallingTime components are named "metting" and "fallig". These look like typos and say nothing about what the components do, which makes Spawn and the waypoint-adjusting loop harder to read and review. The names should plainly say that they are the moving path and the falling timer. Behaviour should not change at all.

Spawn fetches the DOTweenPath and FallingTime components into locals named metting and fallig. It chooses the falling/moving prefab when either one is present, which is what the existing comment describes. It then passes both to Target.SetAdditionalBehavior. Further down, a second method reuses the name metting for the DOTweenPath whose waypoints get their y forced to -4. Neither name tells the reader what the object is, so I'm renaming them to movingPath and fallingTime. Those names match the component types and the comment's wording about a path or a falling timer.

This is a rename of locals only. The `||` condition, the arguments to SetAdditionalBehavior and the waypoint loop all keep the same logic. They just use the new names, so both methods behave exactly as before. The name fallingTime is the same as the FallingTime type except for case. C# treats these as distinct, so that is fine, and GetComponent<FallingTime>() still resolves to the type. I'm leaving the existing misspellings SetInvulnarable and invulnarable alone, because renaming those would touch other code. No test is needed beyond a build and a quick check that moving, falling and standing targets still spawn as they do now.